When the server turns a request down, for example founding a guild under a name that is already taken, the client shows nothing and the player gets no feedback. The client should show the message-table text for the server's error number, filled in with the values the server sends.

Right now `MessageInstanceMng.CreateNew` only constructs the manager, and nothing listens for the error packet 0xD001 (`pt_error_info_d001`). A refusal therefore arrives and is dropped. The manager already has `AddClientMsg`, which takes a message number plus string arguments, so the simplest fix is to reuse that path. I'll register a handler through `MsgHander.Regist` right in `CreateNew`, so the handler is bound to the manager instance that owns the messages. The handler casts the packet to `pt_error_info_d001` and returns quietly if the cast fails. It copies each entry's `data` from `pt.msg` into a string array and passes `pt.error` with that array. An empty `msg` list gives an empty array, which should be fine for messages that take no arguments.

I still need to check what `MsgHander.Regist` does if `CreateNew` runs more than once, because it might keep a stale handler or register a second one. A test should try to found a guild with a taken name and check three things. The refusal's message appears, the money is unchanged, and the guild's main window does not open.